The purchase conversion code that builds purchase header and detail records from pending order lines and sales slips refers to its shared types, enums and helpers by names that do not match the modules the rest of the project uses. This covers the purchase record types, the cash/credit and tax-processing flags, the slip-code lookup, the tax-rate lookup, date formatting, rounding, and the branch and staff searches. Those references need to point at the project's real modules so the module builds and works against the same shared code as everything else. Conversion results must stay exactly as they are today.

MakeSirBd_from_HtuBd turns one pending order line into a purchase detail and appends it to the header. MakeSirHd_from_UriHd fills a purchase header from a sales header, the supplier record and the closing-date arguments. The logic itself is sound: it maps order slip codes to purchase slip codes by the cash/credit flag, looks up the slip index, and sets the tax rate from the tax code and slip date. It also checks the slip date against the minimum enforcement date, computes amount and tax with the header's rounding rules, and resolves branch and staff. The problem is the names it qualifies with: PurchaseData, Definitions, AppSettings, DenkuMaster, TaxModule, DateFormatting, RoundingHelper and DirectShipRepository. They do not match the project's shared modules, CLS_D31_Sir, FKDef, FK01, FK07, MDL_FK14, Com06, Com07 and FK02. The sibling functions in this partial module already use CLS_D11_Uri and CLS_M42_Sirsk.

So the fix is to requalify every reference to the real owner. The types become CLS_D31_Sir.gtypSirHd and gtypSirBd, and the update kind becomes CLS_D31_Sir.enmKouSiji.Add. The flag enums genmGenKakeFl, genmTaxProcFl, genmSimeType, genmKeijoFl, genmTensoFl and genmInpTanKbn move under FKDef. Globals and calculations such as gstrInpMan, gunyINP_TAN_KBN, gtypSimeYmdChkArgs, FK01_CalcKessanYmd, FK01_CalcSimeYmd and FK01_CalcMonSimYmd go under FK01. Some members carry a different name in the real module, not just a different qualifier. The receipt flag becomes FKDef.genmNyuukaFl.All. The inner/outer tax kind passed to COM07_CalcZeiOff becomes Com07.Com07_Zeikbn.Uti or Soto. The staff search scope becomes FK02.FK02Siyokbn.SiyoAll. I have to check each of these against the target module so the meaning carries over, and not just match the spelling.

I am not adding local wrapper modules or aliases under the old names. That would leave two names for each shared thing, and the other functions in this partial module are being moved to the same real names. Direct qualification keeps this file in line with them and with the rest of the project.

The risk is a silent change in meaning where an enum member is picked by name. Cash and Mae in the three order-code groups must still yield 12x and 13x, with 11x otherwise. DenUti must still route to the inclusive split, and SeiqSoto, DenSoto and DenMeisaiSoto to the exclusive one. The per-occasion closing default must still set DenSoto when TAX_PROC_FL is 0. When tax processing is unset, the Cash-to-Kake switch must still apply. NYUUKA_FL must still get the "all received" value. The KNG_HSU_FL and TAX_HSU_FL casts to Com07_RoundKbn must keep the same rounding behavior. FK02_Search_Tiku and FK02_Search_Tanto should still return negative on failure. In that case the function still exits with -255 and an empty message, and it reads gusrFK02_Tiku and gusrFK02_Tanto only after the search succeeds.

Outside these two functions, the order-line loader in this module also needs requalifying: the error enum, the company code in the SQL, and the main connection. So do the sales-detail conversion and the order-header conversion. The set-heading check in the detail builder should probably get a look too, to confirm which FKDef.genmSetOyakoFl member marks a heading row.

Tests should pin that the module builds against the real modules. They should also pin that conversions match current output. That means the slip code for each order-code group and cash/credit flag, a missing slip code giving the g_DenkuSirAll error, and the zero-padded closing date ending in 99. It also means KIN rounding for a non-integer SUR times TANKA, the ZEIOFF/ZEI split for the inclusive and exclusive kinds, and no tax for an unset kind. Finally, a slip date older than the minimum enforcement date should be rejected with the formatted date in the message.